Clean up the quarry list built for the bag editing screen so its intent reads plainly. The list merges quarry from the shoot's actual bag, the shoot's birds and the location. Each quarry should appear once, keeping the first occurrence. Also, back navigation from the related edit screen should stop triggering the close handling.

Right now the list is built by concatenating the actual bag's quarry, the shoot's birds and the location's quarry. It then groups by Id and wraps group.First() in an EditBagItemViewModel. This does deduplicate by Id, but the GroupBy/First pattern is a roundabout way of saying "distinct by key". I'd rather express that directly with a DistinctBy over item.Id from our BriteRen.Common.Helpers namespace. That means adding that using. I'm assuming the helper keeps the first element seen per key and yields in source order. I'll check that, because bag entries must win over birds and location entries, and the display order should stay the same.

A test should feed overlapping Ids across the three sources and assert one view model per Id, built from the bag's instance, in first-seen order. It should also cover null shoot, bag or location, where a null shoot should give an empty list.

Separately, in the related view model, I'm dropping the OnGoBackAsync override that forwarded to OnCloseAsync. OnCloseAsync is what publishes ReloadDataMessage. So going back will probably no longer publish that reload message through this override. I still need to look at what base OnGoBackAsync does.